In the serialization code that writes the page speed score, the local holding the scores sub-dictionary is called `dictionary2`, a numbered name that says nothing about its contents. It should get a descriptive name so the write path is easier to read. Output must not change.

When `_pageSpeedScore` is non-null, the write method gets the sub-dictionary stored under `JsonKeyScores` from `JsonObject.GetJsonDictionaryForWriting`. It puts that in a local named `dictionary2`, then stores the score value under `JsonSubKeyPageSpeedScore`. The code works, but `dictionary2` only says it is the second dictionary. Someone reading the method has to look back at the call to learn that it holds the scores. I will rename it to `dictionaryScore`, which matches the `JsonKeyScores` key it comes from and reads naturally next to the outer `dictionary`.

This is a rename only. The declared type stays `IDictionary<string, JsonObject>?`, and the call, the key, the value and the null check all stay the same. The local exists only inside this `if` block, so nothing outside it needs to change. The serialized JSON does not change either. If there is a round-trip test for the page speed score, it should still pass as it is, and it is enough to confirm the scores entry is still written.